Some local variable names in the HID interface code make it hard to read. The header parser reads three leading bytes into a variable called checkDummy. The device enumeration loop uses t for the enumeration result and y for the interface-detail size. The vendor-ID match uses tmpPath. Anyone maintaining the USB device discovery has to work out what each of these holds. Please rename them so each name says what the value means. Behaviour must not change in any way: enumeration, the vendor and product filtering, and header parsing should work exactly as they do now.

The device-listing method calls CT_HidGuid and CT_SetupDiGetClassDevs, then loops while the value returned by CT_SetupDiEnumDeviceInterfaces(count) is not zero. That value is held in t. For each interface it calls CT_SetupDiGetDeviceInterfaceDetail with a zero size to fill y by reference, then passes y to the ...Detailx call. Only when DevicePathName is non-empty and t equals 1 does it open the device and check its attributes. The vendor check uppercases "vid_" plus the four-digit hex VendorID and searches the uppercased path for it. In the header parser, three bytes are read and thrown away before ParaID, SubID and Count.

None of this is a bug. The names simply hide the intent, so I will rename them. t becomes found, since it signals whether an interface was enumerated. y becomes requiredSize, since it carries the buffer size from the first detail call into the second. tmpPath becomes vendorIdPart. checkDummy becomes skipped, because the bytes are discarded rather than checked.

I am keeping the reads and logic exactly as they are. That includes the non-short-circuit & in the path condition and the repeated assignments to the skipped byte. Tidying those is a separate change that could alter behaviour or review scope. Every name is local to its method, so nothing else in the project should need editing. I will still confirm no other local in those scopes uses the new names. The existing unused result variable stays.

Any test only needs to show that nothing changed. The device list for given VendorID and ProductID filters, including -1, should be the same as before. A sample buffer should still parse to the same ParaID, SubID and Count after its first three bytes.